Two scene builders each keep a private copy of the same helper that makes a uGUI panel with named buttons (MapPanel and GalleryPanel). A third keeps its own helper for a sized box collider. Keep one shared version of each so the copies don't drift apart.

Two builders each define a static helper, MapPanel and GalleryPanel, with identical bodies. Each makes an Image under the parent, then adds one Button per entry, named after the panel and the entry and labelled with the entry. One file has a private Box that creates an Obj at a position, adds a BoxCollider and sets its size. Another builder does the same thing inline for its "Ground" collider. Because these sit beside Image, Button, Obj and Animated, I'll move them into that shared helper file as public static Panel and Box. The panel comment will note the naming rule.

The bodies stay exactly as they are, so panel, button and collider names and sizes are unchanged. The call sites switch to Panel and Box, the private copies go away, and the inline ground code becomes a call to Box. I still need to check that no other caller uses the old names, and that nothing else in the namespace already defines a Panel or Box that would clash. A test should check that Panel("YesNoPanel", ..., "YesTo", "NoTo") gives buttons named YesNoPanel_YesTo and YesNoPanel_NoTo, and that the ground collider keeps its position and its size of 80 by 1 by 4000.